A SoloLicense object can't be built directly for a single product or for a suite, with a chosen license type and license file path. Callers that need such an object have no clean way to get one, so this needs to be supported for both products and suites.

SoloLicense already keeps mLicenseType and mLicenseFilePath and exposes the type through LicenseType. Its base class takes the Solo encryption key plus a product identifier. What's missing is an internal entry point that fills these in. A product and a suite resolve their identifiers differently: SoloProducts.ProductID for an IXRARIXProduct and SoloProducts.SuiteID for a SoloSuiteProduct. So I'll add two overloads rather than one that takes a loosely typed ID. Each passes the resolved ID and SoloEncryptionData.EncryptionKey to the base and stores the type and path.

The product overload also takes a majorVersion, which I don't store yet. Whether anything should use it still needs a look. The suite cases elsewhere are being renamed to Building and Quick, and callers probably need updating. A test should check that LicenseType matches the type passed, and that each overload hands the base the product ID or suite ID it is meant to.